When reading a file from the serial device, a reply that is not a file-read reply crashes the read with a null reference. It should be treated as a failed chunk, like any other rejected reply, so the transfer can carry on or fail cleanly instead of throwing.

In the file-read loop, each reply is cast with `as` to ISerialDiskApiFileReadReply. A reply of another kind gives null, and the code then reads `reply_for_read_api.offset` straight away in the continuity check. That throws NullReferenceException, and the comment above the cast even warns about it. The loop already rejects a chunk when the offset does not match or when `file_comparer.pc.ProcessTransaction` returns false. A wrong reply type is just one more way for a chunk to be bad, so it should take that same rejected path.

The smallest fix is to add a null check as the first term of the existing short-circuit condition. Then neither the offset read nor ProcessTransaction runs on a null reply. I also update the comment so it says the reply is counted as a failed chunk. I am not adding a separate branch or exception, because the else path probably already handles retries or failure counting. I still need to check that the else path copes with a null reply. A test should feed in a reply of a different type and check that no exception is thrown and that it is handled like an offset mismatch.